The code that saves person bridge exclusions compares exclucion_type against the bare numbers 1 and 2 and writes those same numbers back. Nothing says that 1 means a person exclusion and 2 means a role exclusion. This is hard to read and easy to get wrong. The two save paths should express these types through the project's named exclusion-type values, and the stored data should not change.

In both upsert blocks that build a PersonBridgeExclusionTable row, the code checks exclusion.exclucion_type against the literal 1 or 2. For 1 it looks up the Person through pm.GetPersonByID and copies employee_code and person_id. For 2 it copies object_id. Each branch then writes the same literal back into pet.exclucion_type. The two blocks are near-identical copies. The numbers are the only hint of what the branches mean, so I want to replace them with the named members Enums.SysExclutionType.Person and Enums.SysExclutionType.Role, cast to int because the column is an integer.

I still need to confirm that Person maps to 1 and Role to 2 in that enum. The stored values must not shift, or existing rows would fall into the wrong branch. I am keeping the int casts rather than retyping the entity field, because changing the column type would reach into other code and data. Merging the two duplicated blocks into a helper is tempting, but it is a separate cleanup, so I update both in place the same way. Any other type value still matches neither branch and gets upserted without object_id or exclucion_type set, exactly as now. A test should save one Person exclusion and one Role exclusion through each path and check that the persisted exclucion_type is still 1 and 2, and that employee_code is filled only for the person case.